The Thanksgiving-event social test waits for the cake count to reach 30 with a one-millisecond real-time sleep inside its wait condition. The harness is meant to handle the pacing of server answers itself, so the test should wait on the plain condition, without sleeping on its own.

Right now the test kills the player, restores Time.timeScale to 1 and calls GameOverOKEvent. It then uses Harness.Run with a lambda that sleeps one millisecond on the thread before checking whether Global.ThankgivingEvent_Item_Count equals 30, with a budget of 600. The sleep is there so that a loopback HTTP answer can arrive within the frame budget. A comment in BattleTests describes the same workaround as "Harness.Run with a real-time pause per frame", and that comment goes away alongside this change. That probably means the harness, or how it pumps responses, now handles this itself, and I still need to confirm that in the harness code.

With that handled, each test having its own Thread.Sleep is duplicated, and it makes the condition less clear. So the lambda should become the bare comparison. The other asserts stay as they are: IsThankgivingFinish, and the EventCake_Count of 30 on reward 3. The test still pins the count reaching exactly 30 within the 600 budget. Other tests that use the same sleep pattern probably need the same cleanup.